Saving and restoring a match drops its optional rules and some per-player state: Jacoby, Holland, beavers, whether Holland is currently active, and how many rolls each side has made. After a reload, a match started with beavers, for example, no longer allows a raccoon on a pending beaver. Restored matches should behave exactly like the live match they came from.

MatchData is the serializable snapshot behind Match.Export and Match.Restore. It currently carries the board, target, scores, round, cube, cube owner, winner, the Crawford flags and the pending offer. It has no field for Jacoby, Holland or Beavers, for the Holland-active state, or for the white and black roll counts. So a round trip probably resets those to defaults. A restored beaver offer then fails CanBeaver, even though the offer's Chain survives.

I'll add WhiteRolls and BlackRolls to the int fields and Jacoby, Holland, Beavers and HollandActive to the bool fields, keeping the existing flat field style. Export and Restore then need to copy each of them across. Older saves without these fields would probably load with false and zero, which matches a match with no optional rules. Whether Restore should cross-check HollandActive against the roll counts still needs a look. A test should restore a beavered offer and assert that CanBeaver still holds for the original doubler. The existing forged-chain case should still throw InvalidDataException.